The debug menu's mission page has no tests. I want tests that type a mission file into it and press Load Mission From Xml. For such a test to load a real mission, the game database must first be set up from the same Resources that the mission loading reads, without the test going through Load itself.

Today the SantaCroce helper's Load does two things in a row. It points Resources.RootPath at ResourcesDir() and constructs a GameDB from the Database folder at high quality, and only then calls DebugMenuMission.SwitchScene and runs frames. A test that drives the menu through its buttons, typing a name and clicking Load Mission From Xml, needs that same database in place but cannot use Load, because Load already performs the switch. Copying those two lines into the new test would let the two setups drift apart.

So I'll move the setup into a public static CreateGameDB and have Load call it. Load's behaviour stays the same. The new menu tests can then call CreateGameDB only when the mission really has to load. The missing-file and unreadable-XML cases probably need no database, since the constructor sets RootPath for them. The tests should pin the typed name, trimmed of spaces, folder and extension, to MissionName and the root, and make sure the error cases log exactly one error and leave the root null.